The GPU memory readout from the registry converts already-positive long and int values through an unsigned 64-bit conversion before dividing. This is redundant and makes the code look as if it could throw. It should compute the same GB figures more directly.

When the `HardwareInformation.qwMemorySize` value comes back as a `long`, or `HardwareInformation.MemorySize` comes back as an `int`, the detector already checks that it is greater than zero. It then still calls `Convert.ToUInt64` before dividing by `1024d` three times and rounding to one decimal. For a positive value that conversion can never fail, and the result is promoted to double anyway. It adds nothing except a hint that an `OverflowException` might be possible, which would mislead anyone reading the code.

I'll divide `l64` and `i32` directly by `1024d`. Both promote to double exactly as the `ulong` did. For any positive `long` or `int`, converting to double gives the same value whether or not it goes through `ulong` first, so the results don't change. The `byte[]` branch and the `> 0` guards stay as they are.

A test should pin the existing outputs. A `long` of 8589934592 should give 8.0, as the comment says, and a positive `int` such as 1073741824 should give 1.0.